The second-version navigation screen, the IsoBus navigation screen and the Ponte H guided navigation screen are empty placeholders. They should show the same map, tank, indices and section actuators as the existing navigation screens. The container must be able to supply the drawing screen factory these screens need.

This file registers the Sprayer core's singletons, and it ends with the address-of-electronics popup view models. The navigation content that now draws the map, ConteudoCentralNavegacao, takes a SinglePrecisionScreenFactory alongside its view model. Other screens will now reuse that content, including the second navigation version. Nothing in this registration list yet provides that factory. So I add a singleton registration for SinglePrecisionScreenFactory, plus the using for its namespace. Then anything that takes the factory from the container gets one shared factory instead of creating its own.

ConteudoCentralNavegacao2 still constructs the factory directly. That works, but it means two factories could coexist. Later it probably needs to take the factory by injection; I should check whether the factory holds state that makes a single instance matter. A test should check that the container resolves SinglePrecisionScreenFactory, and that repeated resolves return the same instance.